The event panel code carries redundant explicit casts: an `(object)` cast on a string passed to `Debug.Log`, and a `(System.Action)` cast on an anonymous delegate handed to `Dialog.ShowConfirmCancelPane`. These add noise without changing meaning. The code should read cleanly, matching the project-wide tidy-up of needless temporaries and casts.

In `UIEventPanel`, the log line concatenates "rewards " with `dropObjList.Count` into a string and then casts it to `object`. `Debug.Log` accepts an object, so the compiler converts the string implicitly and the cast adds nothing. In `ChallengeEvent`, the anonymous `delegate { this.Challenge(); }` is cast to `System.Action`. The confirm-callback parameter of `ShowConfirmCancelPane` is probably already typed so the delegate converts implicitly. I'll confirm that its signature has no overload that would make the call ambiguous without the cast before I drop it.

Behaviour must stay identical. The log text is the same, and the dialog still gets the title, description, confirm callback, null cancel callback, and the "Challenge"/"Cancel" labels. Other files in the same sweep are inlining single-use locals, so this fits that pattern. No new test is needed beyond a build and a quick check that confirming the dialog still calls `Challenge`.